The custom battle camp info class (LANRARIACustomBattleCampInfo) still holds, returns and accepts its slots under the LANRARIACustomBattleSlotInfo type. The code that builds and reads custom battle slots is moving to the WCG-named slot type. Until the camp class follows, slots cannot be handed to a camp or read back from it without the types clashing, and the project does not build cleanly. The camp should store and hand out WCGCustomBattleSlotInfo everywhere it deals in slots. Its behaviour must stay exactly as it is today.

The camp class keeps a camp id and a list of slot objects. Every place it deals in slots uses LANRARIACustomBattleSlotInfo: the private list, the list created in the constructor, the SlotList property, the int indexer, addSlotInfo, and the locals in getSlotInfo and checkCampPlayer. The prefixes for shared data types are being realigned in several places in this round, in both directions, and for custom battle slots the WCG name is the one callers should use. So the fix here is to name WCGCustomBattleSlotInfo in each of those spots. An adapter or conversion layer would add copying and a second type to keep in step. A type alias would hide the mismatch rather than settle it. A straight rename keeps one slot type across the custom battle code.

The logic itself does not change. addSlotInfo still silently drops a slot whose CampId differs from the camp's id, and it still throws on a null slot because it reads CampId before any null check. getSlotInfo still walks the list, skips null entries and returns the first slot whose id matches, or null if none does. checkCampPlayer still skips empty and null slots while looking for the uid. For this to compile unchanged, WCGCustomBattleSlotInfo must expose the same members these methods read: CampId, the slot id, and whatever the empty-slot and uid checks use. I still need to confirm that on the WCG type.

Everything that touches SlotList, the indexer, getSlotInfo or addSlotInfo will now receive or must pass the WCG type. Those callers need a look and probably the same rename. A test should pin down the unchanged behaviour with the new type: a slot from another camp is ignored, the first matching slot id is returned and a missing id gives null, and null entries in the list are skipped by both getSlotInfo and checkCampPlayer.